Missions whose result type is "Scenario" are reset to unachieved after completion, so they can fire again. Only "Map" missions stay completed. Scenario missions should also end as completed. Separately, the "same day done" column of the mission table and the read/show flag columns of the other table are never loaded, so those sheet settings are silently ignored.

When a mission is achieved and IsMissionCompleted passes, the next status is picked by comparing ResultExe case-insensitively with "Map". Only a match sets MissionStatus.Completed, and everything else goes back to Unachieved. A "Scenario" result is one-shot in the same way as a map, so it needs the same outcome. The smallest fix is to add a second case-insensitive check for "Scenario" to that same condition. I'm not switching to a set or a lookup, because two names keep the ternary easy to read. Any other ResultExe still goes back to Unachieved.

The loaders build their records from sheet rows with the GetStr/GetInt/GetBool helpers. The mission loader skips Cols.SameDayDone, and the second loader (the one with Month and Week) skips Cols.ReadFlg and Cols.ShowFlg. I'll read them with GetBool and a default of false, so rows without the columns keep their current behaviour. I still need to check that those Cols constants and the record properties exist. A test should show that a Scenario mission ends Completed and a non-Map, non-Scenario mission ends Unachieved. It should also show that the flags load when they are present and come out false when they are missing.